The copied NGUI checkbox and draggable panel show up under their own "(deVoid)" entries in the editor's NGUI component menu, and their header comments credit "deVoid". These entries and credits should go. The copies should keep their behaviour and stay addable as ordinary scripts.

Today UICheckbox_devoid carries an AddComponentMenu attribute that files it under "NGUI/Interaction/Checkbox (deVoid)". Its header comment opens with "deVoid's copy of NGUI's checkbox". UIDraggablePanel_devoid does the same with "NGUI/Interaction/Draggable Panel (deVoid)", and its comment calls EnsureVisible "deVoid's addition". I drop the attribute entirely instead of renaming the menu path. These are project-local copies, so they have no reason to sit in NGUI's own menu tree next to the stock components. Without the attribute, Unity still lists them under the default Scripts section. The comments change to "A copy of NGUI's…" and "(an addition)". They keep describing the behaviour: radio groups, checkSprite, functionName, and the spring moves that run on real time.

The class names keep their _devoid suffix. Renaming them would break the serialized references in existing scenes and prefabs, so I leave them alone. Nothing about runtime behaviour changes. The draggable panel keeps its RequireComponent(typeof(UIPanel)). To check the result, open the editor. Both components should still be addable from the default Scripts section, and the existing garage UI should still bind to them.